The hero-selection handlers on the choose-hero screen set the chosen hero with bare numbers: 202, 200, 201 and 204. The same IDs also appear as literals in the code that reads the choice back and builds the save slot. Nobody can tell which number means which hero without cross-referencing, and a typo would silently pick the wrong hero or match no branch at all. The screen should name each hero explicitly while keeping the same IDs, so the behaviour stays the same.

Each button handler on ChooseHeroScreen writes a hero ID into UndeadInvasionBehaviour.INSTANCE.newGameChosenHeroUnit and then opens a HeroIntroDialog. The chaplain handler writes 202, the warlord 200, the shieldmaiden 201 and the outlaw 204. ChooseHeroButtonPagelet later compares that field against the same four literals to decide which save slot to initialise. The two sides agree only because someone typed the same numbers twice. The comment saying the hero is stored before the dialog opens still matters, because the dialog reads the value from the shared instance. I'm keeping that order.

The Units class already has to name these IDs, since the Level base class refers to Units.HERO_NONE. So I'll use named constants for the heroes: HERO_WARLORD, HERO_SHIELDMAIDEN, HERO_CHAPLAIN and HERO_OUTLAW. I'll make the same swap in the pagelet comparisons, the level villain assignments and RandomLevelFactory, so every producer and consumer points at one definition. I'm not introducing an enum. The field and the level hero and villain values stay plain ints, and an enum would mean retyping those fields and probably touching serialisation, which is a bigger change than this one needs. I do need to check that each constant in Units holds exactly the old value: warlord 200, shieldmaiden 201, chaplain 202, queen 203, outlaw 204. Saved games probably store the raw int, so a mismatch would break existing data.

A test should press each of the four buttons and assert that newGameChosenHeroUnit equals both the matching constant and the old number. It should also confirm that the pagelet's branch for that hero is the one taken.